Red-point setup calls such as the union ship tile's pass the display mode by position, so they depend on the exact parameter order of the red-point helper. That helper's parameters are probably being reworked. Every call site should keep the same red-point type, id and display mode whatever the order becomes.

Today this tile first calls mGo.AddRedPoint(RedPointType.None, RedPointMode.Point) to clear its dot. When a union ship upgrade or repair timer is still running, it calls mGo.AddRedPoint(RedPointType.UnionFreeSpeedUp, RedPointMode.Point). The mode is the second positional argument. Other call sites pass an id before the mode, as with Skin, Pack and MemorialCanUpgrade. Some use the static RedPointComponentHelper.AddRedPoint form. Any change to the helper's optional parameters could make these positional modes bind to the wrong slot, fail to compile, or pick a different overload. I am assuming that change is coming, but it still needs a look.

Passing the mode by name, as redPointMode, keeps each call independent of parameter order. It is also smaller than reordering the helper. I will apply this to every caller in the project, both the extension form and the static form, and keep the ids positional. A test or manual check should confirm that each site keeps its mode: Point for most, New for titles, and GreenArrow for memorial cards. Clearing with RedPointType.None must still reset the dot.